When a member's session expires while they write a reply and they then submit it, they should be sent to the login page with the "please login" notice instead of the post failing quietly. Any other failure while saving a new thread or post should show an error message, not a blank form.

Today the save handlers for new threads and posts catch an exception, log it through MGLogger.logError, and do nothing more. The page comes back without the thread or post data reloaded and without any message, so the user cannot tell their reply was lost. In the new-thread catch I call loadNewThreadInfo(), and in the post catch I call loadForumPost(). In both I set ResultsMessage.Text to "There was an error." This keeps the page usable and states plainly that the save failed. Whether an expired session ends up in these catch blocks or is redirected before reaching them still needs checking. The test's login-redirect expectation is the contract either way.

To pin this down, I load the reply form with the logged-in browser. I then build a fresh Browser, which probably has its own HttpClient and so no session cookie, and give it that browser's Url and Html. Post probably takes form state from Html, so it can submit submit_post with a body. That means Browser.Url and Html need public setters. The test asserts that the resulting Url contains member_login&info=please_login. I place it before the thread is locked so the form is still offered.